The client-installed event that first-start-up data providers send is built against the old payload contract. That contract uses names like timestamp, applicationID, abGroup, installationSource, eventType, partner and target, and it casts the app id to int. The payload type now takes a GA4-style set of fields. The providers need to fill that new shape so the same values still reach analytics: the install time, the app, the store name, the registry's installation source, and the partner.

This provider reads the campaign, media source, medium and installation source from the install-data registries, and it resolves a partner name, falling back to an empty string. It then constructs a ClientInstalledPayload with the old argument names. The store name "QuareFen Store" goes into installationSource, while the registry-read installation source is carried as eventType. The partner goes into partner, the literal "quarefen" into target, and the app id is cast to int. The payload constructor is changing to installTime, appId, abTestGroup, downloadSource, appVersion, installationSource, channel and analyticsProperty. This call site has to follow it. The Microsoft Store provider has the same call and needs the same treatment.

The mapping is mostly one to one, but the installation-source slot is a trap. The fixed store name now belongs in downloadSource. The registry value moves from eventType into the new installationSource. If I mapped by old name, the store name would land in the wrong field. I'll update the explanatory comment to say installation_source and download_source so the next reader isn't misled. The partner goes to channel, and "quarefen" goes to analyticsProperty. I drop the (int) cast on AppId, which probably means appId now takes the enum directly. The namespace the payload now needs is OfficeSuite.BrivoVia.Conversions, so I add that using. A test should build the payload from stubbed registries and a stub partner provider. It should assert that downloadSource is "QuareFen Store" and installationSource equals the registry value. It should also check that channel is empty when no partner is known and that analyticsProperty is "quarefen".